The co-op game manager no longer builds. It checks the monster's state through a `Monster.MonsterState.Normal` value and plays event effects by names like `EasterCoopBossTrigger_1` and `Coop2EventCoopBossTrigger`. These do not match the names the rest of the game now uses for the monster's living state and the co-op event trigger effects. Co-op should compile again and behave as before. Boss attacks and custom-creature dodge damage should apply only while the monster is alive. After a co-op win, the boss should still show the stronger event trigger effect and a normal monster the regular one.

In the co-op manager, the monster's state is checked in three places. `StartBossAttack` rolls an attack only when `monster.CurrentState` equals `Monster.MonsterState.Normal`. The two custom-creature dodge handlers also check that value before computing `PlayerCustomCreatureDamage` scaled by `CustomCreatureDodgeDamage / 100f`. Other callers in the project, such as `BossObstacle`, `LaserCrab` and `EventBugManager`, are being moved to a single `Monster.State.Alive`. That value is probably what the `Monster` class defines now. `MonsterState.Normal` is the odd one out, and it breaks the build.

All three checks express one idea: act only on a monster that is alive and fightable. So `Monster.State.Alive` is the right replacement in each place. None of these sites seems to tell apart finer states like idle or resting. The surrounding comments don't mention finer states, so I don't want to pick anything narrower. I keep the null check on `activeMonster` in the dodge handlers and its order. Reading `CurrentState` on a null monster would throw.

The second problem is in the battle-win path under `EASTER2018_COOPMONSTER`. The effect picked there uses names that don't follow the pattern of the effects enum. The Easter branch pairs `EasterCoopBossTrigger_1` with `EasterCoopTrigger_2`. The CNY branch pairs `Coop2EventCoopBossTrigger` with `Coop2EventCoopTrigger`. The effects are probably named generically now: `CoopEventTrigger` and `CoopEventTriggerDouble`, plus `Coop2EventTrigger` and `Coop2EventTriggerDouble`. The "Double" one goes with the boss. I keep the ternary shape: a `Monster.Type.CoopBoss` gets the Double effect, and anything else gets the single one. The callbacks stay as they are. `showBattleWinPopUpCallback` in the first branch, and the nested `Coop2EventComplete` chain in the second, are untouched. I'm not touching the event IDs or the mission checks either. This is a rename, not a behaviour change.

I considered putting a compatibility alias on `Monster`, or keeping the old effect names as extra enum entries. I'd rather not. The other files are already moving to the shared names, and duplicate enum members make effect lookups ambiguous. If those effects are keyed by name or index, duplicates could also shift the data in the effects table. A plain rename at each call site is clearer.

Other files change alongside this. `CoopLevelSelector` and `CoopBattleWinPopUp` move from `CoopMonster`, `REPTILE` and `UNKNOWN` to `CoopNormal` and `CoopBoss`. Elsewhere in this manager there may still be references to old monster types or effect names that I need to search for. These include `attackType` cases and other `PlayEffect` calls. I also need to confirm that the effects enum really has the four trigger names I'm using.

For testing, the main requirement is that the project compiles. Beyond that, a test should check several things. `StartBossAttack` increments `attackCount` for an alive monster and does nothing otherwise. The dodge handlers deal damage only when a non-null active monster is alive. With the Easter co-op event active and its mission incomplete, a boss kill plays `CoopEventTriggerDouble` and a normal kill plays `CoopEventTrigger`. The same holds for the CNY branch with the Coop2 effects. The win popup callback should still fire after the effect finishes.